The filter tests spell out the same eight marker calls, one per station in stations.csv, twice: once in the start-up test and again, minus the first station and with a clear call in front, in the test that unticks the FPM-377 checkbox. If a coordinate, name or model number changes, both copies must be edited by hand, and a missed one shows up as a confusing test failure. The marker list should be written once, so that any test checking which stations are drawn states only how its expected output differs from the full set.

Right now StartMarksEveryStationAndShowsSixModels asserts that Scripts() equals an inline array of eight eval('addMarker(...)') strings, running from 札幌北 down to 那覇. The test that unticks CheckBox1 on Form5, moving kisyuCode to "011111", asserts a second inline array. That array begins with eval('clearMarker()') and then lists seven of those eight marker strings again, character for character, with only 札幌北 missing. So the data is duplicated, and the two copies can drift apart without anyone noticing.

The cause is the same list written out in full in both tests. The second expectation is really "clear, then every station except the FPM-377 one", and the code doesn't say that anywhere. My plan is to lift the eight strings into a Shared ReadOnly String array on FilterTests, next to the existing printed and console fields. I'll add a doc comment saying the array lists each station in stations.csv order and that the first entry is the FPM-377 station. That comment matters, because the second test only works if the first element is the one being filtered out.

The start-up test can then compare the field directly against Scripts(). The filter test can build its expectation as the single clearMarker string followed by everyStation.Skip(1). I could have written a helper that builds marker strings from coordinates, or read stations.csv inside the test. But both would reproduce the production formatting logic, so the test would no longer independently check the exact quoting of the eval string. A literal list avoids that, and Skip(1) expresses the "all but the first" relationship without a second copy.

One thing to check is that Assert.Equal takes an IEnumerable(Of String) built from Concat on the left and whatever Scripts() returns on the right. If Scripts() returns an array, xUnit's collection overload probably still compares the two element by element, in order. I also need System.Linq available for Concat and Skip; VB projects usually import it by default, but that deserves a look. Skip(1) is only correct while FPM-377 maps to exactly one station and that station is first. If stations.csv ever gains a second FPM-377 entry, this expression becomes wrong, and the comment should steer whoever makes that change. Making the field Shared is fine because the data is immutable strings and is never modified.

No production code changes. The tests should pin down the same behaviour as before: on start-up, all eight markers are drawn in file order and the label shows 8局. After unticking FPM-377, there is one clearMarker call followed by the remaining seven markers in order, and the label shows 7局. The legend and kisyuCode assertions stay exactly as they are.